In the UDP polling code of the EtherIOProTCP form, a few lines read oddly. Boolean assignments are wrapped in pointless parentheses, a condition has a doubled pair of parentheses, and the broadcast endpoint is built by parsing the "255.255.255.255" string. This is a readability cleanup. Runtime behaviour must not change.

Three spots are noisy. In enableModuleItems, each assignment of `enabled` to btnGPIOTestUDP, cbGPIOPortUDP and TestTextBoxUDP wraps the parameter in parentheses that do nothing. In the receive loop, the check before `Thread.Sleep(100)` has a doubled pair of parentheses around `_udp.Available == 0`. The endpoint passed to `_udp.Receive` is made with `IPAddress.Parse("255.255.255.255")`, which parses a string each time the loop runs and hides the meaning behind a literal. I'm dropping the extra parentheses and using `IPAddress.Broadcast`, which stands for the same address.

Nothing else changes. The loop still ends when `Available` reaches zero, the 100 ms sleep stays, and `Receive` still overwrites `remoteEP`, so the starting address never affects which sender is reported. Since the behaviour is identical, no new test is really needed. A manual check that the UDP controls toggle together and that incoming status strings are still read is enough.